The client calls server RPCs with bare numeric codes such as 2050 and 2051 scattered across many scripts. That makes the calls hard to read and easy to mistype. It also makes it hard to see which call sites share an operation. Every call site, including those in SevenDaysEvent, should use named identifiers for these codes, and the numbers and behaviour sent to the server should stay the same.

SevenDaysEvent calls the server in three places. It sends 2050 for the event status when the object is created and again in NewdayCallback. It sends 2051 for the task data in NewdayCallback and when the panel opens with no data loaded yet. Another activity helper sends the same two codes. Nothing in the source says that 2050 means status and 2051 means the event tasks, except nearby comments and the names of the reply handlers. Other scripts have the same problem with codes like 1028, which CashShop and VipCtrl both use to buy a good.

I'll use the named members RpcDispatch.RPC_SERVER_7DAY_EVENT_STATUS and RpcDispatch.RPC_SERVER_7DAY_EVENT. That is better than per-class constants, because one central name lets every caller of an operation find and share the same identifier. Their values must be exactly 2050 and 2051, or the server receives a different request. The argument lists stay the same empty lists, so only the identifier changes. The remaining numeric calls in other files need the same treatment, and that sweep should be checked for leftovers. Any test should confirm that each named member equals the code it replaces, and that the seven-day status and task requests still go out with the same codes and arguments.